When quantity changes are secured with the "code of sales" mode (CodeOfSales), the sales code is rejected as "Code invalide", so sales staff cannot delete or reduce order lines. The sales code should be accepted in that mode, and the order-entry test should cover it.

Today the order view accepts the admin code for every mode and the manager code for ManagerPassword and CodeOfAllRoles. It accepts the sales code only for CodeOfAllRoles. A CodeOfSales configuration therefore rejects exactly the code it is named for. I widen the sales-code branch in both places where the code is checked, the preparing-quantity path and the change-quantity path, so it accepts CodeOfSales as well. I also update the comment. While in there, I make the prompt cancel cleanly when the user dismisses it, with the else that calls CancelStep(callback). Modes that match none of the branches now go straight on to CheckPreparingQtyStep instead of falling through.

In the existing secured-quantity test I open the order with a second article, "BIERE PRESSION 25CL". I keep the ManagerPassword deletion of CAFE as it is. Then I switch options.ChangeQtyCheckEnum to CodeOfSales, delete the beer line, type options.SalesCode, and wait until that line's quantity sums to zero. Using a separate line means the first deletion leaves no state that affects the second.